The test project has two separate ways of making the test thread act as the program's UI thread for async form code. The online-order and reservation tests use one helper pair for setting up and pumping the thread, while the generic "await a form's async member" helper uses a different context and a different timeout. As a result the same Mono WinForms concern is handled twice, with different behaviour and limits. There should be one shared mechanism that every test uses, with a single timeout, so the tests behave consistently and the workaround lives in one place.

Right now the online-order test file holds, on its fake shop server class ShopPeer, a set of static helpers that have nothing to do with serving HTTP. UseTestThread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private Loop context. Release restores the previous context. Until pumps Application.DoEvents and the Loop's queued callbacks until a condition holds, failing after 15000 ms on a Stopwatch. Wait runs Until on a Task obtained through reflection and then rethrows its fault. Both the online-order tests and the reservation tests call these through ShopPeer.

TestEnv, meanwhile, has its own Await<T>. It installs a PumpContext built on a BlockingCollection, drains that queue, calls DoEvents, and times out after 30 seconds. So two contexts exist to work around one problem: Mono's WinForms context posts to whichever thread created the first instance, which may not be the current test's thread. They also have different timeouts. A test that moved from one helper to the other would pick up a different limit for no good reason.

I want TestEnv to own this logic. UseTestThread, Release, Until, Wait and the Loop context move there, and Await<T> becomes UseTestThread, then Wait on the started task, then Release in a finally block. PumpContext goes away. Until takes TestEnv's 30-second limit and uses a DateTime deadline with a 5 ms sleep between passes. That means the online-order and reservation waits go from 15 s to 30 s. This is acceptable because it is only a limit on a failing test. I considered leaving the helpers on ShopPeer and having Await call them, but TestEnv is the general test utility class and ShopPeer is an HTTP fake. Form-thread plumbing belongs with TestEnv.Get and TestEnv.Call, which the same tests already use. After the move this file no longer needs System.Diagnostics, so that using is removed.

One edge case: Until still casts SynchronizationContext.Current to Loop and only runs pending work when the cast succeeds. Callers that never installed the Loop therefore still get DoEvents and no crash. Await now sets AutoInstall to true when it releases, where before it never changed that flag. I should check whether any Await caller runs inside a fixture that has already called UseTestThread. In that case the nested Release would re-enable AutoInstall early, and the fixture's later Release would restore the wrong context, because _before is a single static field. It probably doesn't happen, but I need to look. Wait still blocks on GetAwaiter().GetResult() after completion, so faults still surface with their original exception type, and the Assert.Throws in the connection test is unaffected.

Beyond this file, every ShopPeer.UseTestThread/Until/Wait/Release call in the reservation tests has to switch to TestEnv. MenuTests is being reworked to the current ShopPeer API at the same time, with the Respond delegate and plain string requests. Its now-unused socket and text usings go away, so that file must compile against whatever constructor and members ShopPeer actually exposes.

There is no new behaviour to test here. The existing online-order, reservation and menu tests should still pass, and they now run through the shared helper. The things worth confirming are that a deliberately hung task fails with "timed out" rather than hanging the run, and that Await-based tests still return their results and leave the synchronization context as they found it.